The view model's calls to HttpConnect.ExecutePost still pass the response buffer with `ref`. The HttpConnect API in GarviNix now takes that argument as an output parameter, so these call sites no longer match and the project does not build against the current library. The calls should compile again, with unchanged behaviour: fetching the remote gateway IP and posting form requests to the server. Stale using directives left behind by the library changes should also be removed.

Two places in this view model call ExecutePost: the gateway lookup against "/brivedor/app/getRemoteIP", and the general POST helper that sends strPageName with strArgument. Both pass the response string by `ref`. If the library now declares that parameter as `out`, the `ref` form is a compile error. The fix is to switch both call sites to `out sResponse` and `out strResponse`. I could wrap or overload the library method to keep `ref`, but that only hides an API that now clearly says the callee always sets the response. With `out`, any value the locals had before the call is ignored. I'll check that neither method depends on a preset response value, for example an empty default read when the post fails. If one does, it has to be set after the call, not before it.

While I'm here I'm dropping usings that no longer resolve or are no longer used: GarviNix.Base, GarviNix.Selective and IDUserControlLib.Views.Utility. The sibling files drop similar imports, such as GarviNix.Services, GarviNix.Schedule and GarviNix.BriveDorScheduleTask. Before removing each one, I'll confirm that nothing else in the file still needs it. Any other ExecutePost callers in the project probably need the same `out` change. A test should confirm a clean build, and that both methods still return true on success and pass the server response through, such as the traced "Gateway: " value.